Stopping a content share from the sharing window closes the window itself, and the window's close handler then asks the shared UI state to close the same window again. The stop path and the close path should agree on one owner, so the window closes once and the UI state lets go of it. Separately, the frame around shared content should appear only for a whole-screen share, drawn in the sharing toolbar's border colour. Window and application shares should have no frame. Today the frame does not follow the share type.

Today StopSendingContentExecute calls StopSending and then this.Close(). Window_Closed then does its cleanup: it sets UIDualStreamSharingType to NONE, stops managerBarTimer and checkMouseTimer, calls AppUIState.CloseContentSendWindow and CloseAnnotationWindow, and restores the main toolbar when IsContentOnly. So a window that is already closing asks AppUIState to close it again. That is probably where the re-entrant close comes from, and it muddies who owns the window's lifetime. I want AppUIState.CloseContentSendWindow to be the single entry point, since it both closes the window and drops its reference. The stop command calls it in place of this.Close(), and Window_Closed stops calling it but keeps the rest of its cleanup. I'll note this in the handler's summary so nobody adds the call back. The catch is that any other path that closes this window directly no longer clears AppUIState's reference through the handler. I still need to check every caller and route them through AppUIState.

For the frame, SetShareCategory already stores the category on uc_toolbar and switches on it for the pause button (categories 0 and 4). I'll also set bdContentSend to Visible when category is 0 and Collapsed for anything else. Its colour comes from ContentSendBorderBrush on the view model. The view models now sit in NemoClient.ViewModel, so the NemoClient.ViewModel.Contents import probably has nothing left to provide and can go.

A test should check that category 0 shows the border and that 1 and 4 collapse it. It should also check that pressing stop closes the window exactly once, runs the Window_Closed cleanup, and leaves AppUIState holding no content-send window.